The Samples menu's Find Duplicate Analyses needs a regression test. It should list only the samples that carry the same parameter more than once, which is a common data-entry mistake users want to find and clean up. Today nothing pins this behaviour down. Running it right after project open, when the sample service has just been made, must still switch to the duplicate-analyses sample set and show exactly the affected samples.

Find Duplicate Analyses works by making the special set from SpecialSampleSets.SamplesWithDuplicateAnalyses() the active station group through BaseServices.Stations.SetActiveStationGroup. The chemistry side then has to see that set as ChemistryServices.Samples.ActiveSampleSet, and ChemistryServices.SampleList.ReloadList() should return only the matching samples. Nothing currently checks this chain from start to end. It is easy to break: the active-set switch could be ignored, or the duplicate query could return every sample, or none. The order matters too. On project open the sample module calls ChemicalServices.Samples.GetDuplicateIdField(), which probably creates the sample service, so the test should make that same call before picking the set, as a user would.

I plan to write a test rather than change production code. It uses a ChemistryProject fixture and inserts a second Ca row into SampleAnalysis for the third sample, S3, through Query.Insert with SampleId, ParameterId and Value. Query lives in GALMETRA.DataManagement.Data, so that using has to be added. The test asserts two things. First, the active sample set id equals SamplesWithDuplicateAnalysesId. Second, the reloaded list's Name column is exactly { "S3" }. Asserting the exact sequence matters. It catches the filter leaking samples that have just one result per parameter, and it catches the list staying empty.